Several local variables in the main form have names that don't match what they hold, which makes the code harder to read. In GetFilePassWord the returned buffer is called tempByte, though it is the method's actual result, not scratch space. In the Calculator and Notepad menu click handlers, a variable named systemDir holds the full path to an executable, not a directory. These names should describe their contents. Behaviour must not change: the same bytes are returned and the same programs launch.

In GetFilePassWord, a four-byte array called tempByte is filled in a loop from bytePsw, byteOperTime and bytebcqCode, then returned. The name suggests a throwaway buffer, but it is the method's whole output. Its sibling arrays already use a byte prefix plus a noun, so I'll rename it byteFilePsw to match that pattern and the method name. The computation, the array length and the return stay exactly as they are. This is only a rename.

CalcToolStripMenuItem_Click and NotePadToolStripMenuItem_Click each build a string from Environment.GetFolderPath(Environment.SpecialFolder.System) plus "\\calc.exe" or "\\notepad.exe", then pass it to Process.Start. Calling that string systemDir is wrong, because by the time it is used it is a file path. I'll name them calcPath and notepadPath. I considered merging the two handlers into one shared launcher, but that would change structure beyond what this cleanup needs, so each handler keeps its own local. The Notepad handler's odd indentation and the missing space before its "=" stay as they are; fixing them isn't part of this.

All three variables are method-local, so nothing outside these methods can refer to them and no other code needs to change. A compile would confirm that no old name is left behind. Since behaviour is meant to be identical, a test would only need to check that GetFilePassWord returns the same four bytes for a given strTempLeftNumber and strAddress as before. The two handlers should still launch calc.exe and notepad.exe from the system folder.